A local flag in the loading-dialog method is misspelled "seccuss". It holds whether the background work finished successfully and is the method's return value. Rename it to "success" so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

This method validates executeProc, then starts a worker through a thread helper. It sets up a LoadingForm that only appears if the work runs past a 500 ms wait. When the worker's completion callback runs, it clears process and stores complete in a local bool. The method returns that bool, which stays false if the callback never runs. The local is spelled "seccuss", a typo that hurts readability and searches for "success". I'm renaming it in place rather than restructuring the flag or changing how completion is reported, because the logic is correct and only the name is wrong.

The variable is local, so its three uses are the declaration, the assignment inside the callback lambda, and the return. Nothing outside the method refers to it. No other files change alongside this one. I see no need for a new test. Any existing test should still show true after a completed run and false when the callback never fires.